Removing an event handler from the mouse-configuration event provider throws a NullReferenceException if no handler has been added to it yet. For example, unsubscribing Close before ever subscribing crashes instead of doing nothing. Removal should be a quiet no-op whenever there is nothing to remove, just like a normal .NET event, so defensive unsubscribe code works. Also, Dispose calls a private teardown method named Finalize, and its comment describes a finalizer the provider doesn't have. Both are misleading and should be cleaned up without changing what Dispose does.

Every remove accessor on this provider follows the same pattern. It takes Monitor.Enter(this), reads this.m_aEventSinkHelpers.Count into num, then walks the list looking for the _DMouseConfigEvents_SinkHelper that wraps the delegate being removed. It dereferences m_aEventSinkHelpers without any check. If no handler has ever been added, the list is probably still null, because it is likely created lazily on the first subscription together with the connection point. That means the very first `-=` on a fresh provider throws. The remove is wrapped in try, so the lock is presumably released, but the caller still gets an exception for what should be a no-op.

The smallest fix that matches the existing shape is to treat a null list as an empty one: num becomes 0 when m_aEventSinkHelpers is null, and the loop body never runs. I considered creating the list eagerly in the constructor instead. I'd rather not change when the provider sets up its state or touches the connection point, because that depends on the initialisation code and the add path. A guard at the point of use leaves the add path exactly as it is. Catching the exception would be worse still, since it hides real faults. The same guard has to go into every remove accessor, not only the one for Close, because they all share the pattern. That includes the first one, whose comment explains that reading Count before the loop is sound only because the loop breaks right after RemoveAt. That reasoning still holds when num is 0.

Next is the edge case of removing a handler that was never added while other handlers are listed. The list is non-null, the search finds no matching helper, and nothing is unadvised. That already works. A double removal after a single add should also be harmless: the first `-=` unadvises and removes the helper, and the second finds nothing. I should also confirm that the first `-=` on the last sink leaves the list in a state the next `-=` can handle. Whether the teardown path releases the connection point and nulls the list is worth a look, since a null list afterwards is exactly what the guard now covers.

The second issue is naming. The private teardown method is called Finalize, and Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The doc comment claims suppression stops teardown from running again on the GC thread. As far as I can tell, the provider declares no destructor, so that claim describes a finalizer that doesn't exist. A method named Finalize also invites the compiler warning about interfering with destructor invocation, and it misleads readers. I'll rename it to Teardown, update its call in Dispose, and rewrite the Dispose comment so it says plainly that teardown runs immediately and nothing runs later on the GC thread. I'll keep the GC.SuppressFinalize call, because removing it isn't needed for this fix.

Nothing else should need to change. The rename is private, so only Dispose calls it. Still, I'll search the project for any other reference to Finalize on this type before renaming.

The test should pin down the exact failure. On a fresh provider, removing the close handler before adding it must not throw. After one add, removing an unrelated lambda must leave exactly one advised sink, and raising Close must still deliver "Close". Then removing the real handler twice must leave zero advised sinks, without throwing on the second removal. That covers the null list, the no-match search, and the double removal. The existing test name talks only about the other handlers staying advised, so I'll rename it to say that removing a handler that was never added changes nothing.